The precompiled EF Core model no longer matches our entity classes. Several navigations and properties, such as AssetHistoryChoice.History, AssetHistory.ChoiceFields and EavChoiceValue.Value, now keep their state in explicitly named private fields instead of compiler-generated backing fields. The compiled model still looks up the old auto-property backing fields, which no longer exist, so the reflection lookups come back empty. EF then can't read or write these members through their fields. The compiled model needs to point at the fields that actually exist again, so that loading, relationship fixup and saving keep working.

In the foreign-key setup for AssetHistoryChoice → AssetHistory, the compiled model gets each navigation's fieldInfo with GetField. The History navigation asks for "<History>k__BackingField" and the ChoiceFields collection asks for "<ChoiceFields>k__BackingField". Both use NonPublic | Instance | DeclaredOnly. The EavChoiceValue → AttributeChoice key does the same for "<Value>k__BackingField". Those names only exist while the members are auto-properties. The entities now probably declare their own fields (history, choiceFields, _value), so the compiler no longer emits the angle-bracket fields. Each GetField call then quietly returns null.

The fix is to ask for the real field names: "history" on AssetHistoryChoice, "choiceFields" on AssetHistory and "_value" on EavChoiceValue. I'm keeping the binding flags exactly as they are. Since DeclaredOnly stays in the flags, each field must be declared on that exact class, not inherited from a base entity, so I still need to check that in the entity sources. Case matters too: "history" and "_value" follow different conventions, and they have to match exactly.

I considered regenerating the whole compiled model with the EF tooling. The sibling compiled-model files carry hand-written comments that a regeneration would overwrite, such as the note that TimeFields is the inverse collection. So I'm editing the lookups in place. I also considered dropping fieldInfo and relying on the property alone. I don't want to do that, because several sibling navigations use PropertyAccessMode.Field or PreferField, which only make sense if the field resolves.

The same rename has to go through every compiled-model file that touches these entities. That includes AssetHistoryDatetime.History and AssetHistory.TimeFields, EavDatetime.Value, DeviceHistoryDatetime.History, and AssemblyTemplateElementAttributeChoice.Element. AssemblyTemplateElement.ChoiceFields is a trap: its field is called "choiceAttributes", not "choiceFields". Some files add a null-forgiving `!` after GetField and this one does not; neither form stops a null result from being passed on. A test should therefore walk the compiled model and assert that every navigation and property with a FieldInfo resolves to a non-null field whose type fits the member. It should also save and reload an AssetHistory with ChoiceFields and an EavChoiceValue with its Value set, so that fixup through the fields is checked end to end.